The MSB info page opened from the MSB status menu does not behave like the other module info pages such as TMP, ion source and preamplifier. It should offer the MS module's two MSB pages, let the operator page through them with the arrows, and keep polling the device while it is open, so the DIP switch reading stays current.

In FormInfo, a switch on the requested page sets up the form. InfoTMP, InfoIonSource and InfoPreamplifier share one branch that sets up their paging and data. InfoMSB has no case label there, so the MSB page probably lands in some other branch and never gets the module-page setup. The simplest fix is to add InfoMSB as a label on that shared branch. That reuses the existing module behaviour and avoids a separate branch that duplicates it. What still needs a look is whether that branch derives InfoPageMaxIndex correctly for the MSB pages.

The menu navigation test should pin this down. After the InfoRC check, I open FormStatiMenu.MSB and press slot 7. The test then asserts that InfoPageMaxIndex is 1, which means two pages, and presses pictureBoxRight. Next it changes register 321 on the simulated device to 6 under the device lock and waits until Param.DIPswitchMSB.Val[0] reads 6, which proves polling continues while the page is shown. Finally it closes the form and restores the register to the saved dip value, so later tests start from the original state.